The 小修正Tests class carries its own private helper for building the main form: it shows the splash screen and then constructs _MForm. New test classes are arriving for drawing, display and printing, and cell editing, and each of them also needs a main form built the same way the program builds it. Every class copying that setup would let the copies drift apart. All test classes should build the main form through one shared, identical path, so that startup behaviour stays consistent across the suite.

Right now 小修正Tests has a private Shared function 主画面. It calls スプラッシュ.ShowSplash() and then returns New _MForm(), and the comment says this mirrors the program's startup order. Three tests use it inside Using blocks: the holiday-dot test for 工程線, the zoom confirmation test for large paper, and the バー種 change test. The new 作図Tests, 表示印刷Tests and セル編集Tests classes all open with Using 画面 = メイン画面を作る(), so the sensible move is to put that startup sequence in one shared helper that every class can call.

What I plan to do is delete 主画面 from this class and point the three call sites at メイン画面を作る(). Nothing else in the tests changes. The helper itself lives outside this file, and I still need to check that it shows the splash before constructing _MForm, as 主画面 did. If it skips that step, these tests would run against a form built differently from the one they ran against before. I could have kept 主画面 as a thin wrapper around the shared helper, but that leaves two names for one thing and adds nothing.

There are no behaviour edge cases beyond that order, because the tests themselves stay the same: the Theory over 線種 and 点を打つ, and the two Facts. I need to confirm the shared helper is reachable from this class, whether it sits in a module or behind a shared import. After that, the three existing tests should pass exactly as they did and the new classes should compile against the same entry point.